On the full-weight list screen, the Add and Delete buttons do nothing when clicked. Users cannot record a new full weighing from the list, and they cannot remove a wrong record there. Add should open the full-weight entry window and refresh the list afterwards. Delete should remove the one selected record after the user confirms, then refresh the list.

Right now BtnAdd_Click and BtnDelete_Click in the full-weight list view have empty bodies, while BtnEdit already works. For Add, I open WinFullweight as a modal dialog. Only when it returns true do I reload with LoadData(FromDate, ToDate), so cancelling leaves the grid untouched. This matches how the empty-weight list handles it.

For Delete, I require exactly one selected row in FullWeightListDataGrid. Otherwise I show a message and stop. I ask for confirmation with No as the default. Because of the short-circuit &&, UseCases.Weighing.Tozin().DeleteTozin is only called after a Yes, and I pass it the Id of the selected FullDTO. The handler becomes async void so it can await the deletion. The success message and the reload happen only when DeleteTozin returns true. What happens on false or on an exception is up to DeleteTozin, and that still needs a look. A test should cover three cases: no deletion when the selection count is not one, no deletion when the user answers No, and a reload after a successful delete.